The per-hit cooldown flags in the health controllers have misleading names. In EnemyHealthController the flag is `hit`, and its reset coroutine is `SetPlayerHealth`, even though it runs on an enemy. The player and enemy handlers call the same kind of flag "Alive". Readers take these for life state. Rename them so the damage cooldown reads plainly and the same way in every script, with no change in behaviour.

In EnemyHealthController, `DoDamage` returns early when `hit` is false. Otherwise, if Health is above zero, it lowers the fill amount and Health, sets `hit` to false, and starts `SetPlayerHealth`. That coroutine waits 10 seconds and sets `hit` back to true. So `hit` really means "can take damage". The coroutine name is wrong twice over: this is an enemy, and it sets no health. The comment has to explain this. PlayerHealthController and EnemyHealthHandler use the same pattern under `PlayerAlive` and `EnemyAlive`, with 3- and 5-second waits. I'll use one name for the flag in all three, `canTakeDamage`, and one for the coroutine, `DamageCooldown`.

The coroutine is started by string. That means the string passed to StartCoroutine has to change along with the method name. A stale string compiles but the coroutine never starts, and the flag stays false. I also need to check whether anything else in the project refers to these fields or coroutines by name. The comments need updating too. The waits, the Health > 0 guard and the kill-count logic stay as they are. A test should confirm that a second hit during the cooldown is ignored and that damage lands again once the 10 seconds have passed.